In the presentation data services, some endpoint constants carry names copied from other services. The test transfer panel service calls its addresses "city" ones, and the specialty service calls its addresses "service" ones. This misleads anyone reading or changing the endpoint wiring. The names should match the resource each service actually calls, and the routes themselves must not change.

The test transfer panel class holds two private constants, editCityAddress and viewCityAddress. They point at "api/Clinic/TestTransferPanel" and "api/Clinic/TestTransferPanelView", and the view one is passed to HttpRequestManager.Get. The names probably came from a copied city service and now say the wrong thing. I am renaming them to editTestTransferAddress and viewTestTransferAddress. The string values stay as they are, so no request goes to a different route. The specialty service has the same problem with editServiceAddress and viewServiceAddress, so I rename those to match Specialty, along with every Get, PutPostQuery and Delete call that uses them.

The constants are private, so renaming them cannot break callers outside each class. The compiler will catch any reference I miss. While in this area I am also tidying the visit time getter, which initializes queryParameters twice and holds result.Result in a pointless local. Behaviour stays the same there, including the null dereference the comment describes, which I am not changing. A test only needs to confirm that the URLs requested are unchanged.